The installation settings screen and the work-switch (botoeira) settings screen look right but do nothing. The installation checkboxes are not saved. The "Configurar" buttons do not open the product, work switch, navigation guide and simulated-start-speed screens. The work switch screen does not save its type, module address or sensor-inversion choice. Its info icon should open the sensor-inversion notice next to the icon. Its Power button should switch application on and off the way the physical switch would. Confirm must save these settings, Cancel must discard them, and tests should cover both screens when they are opened from each menu.

Right now the configuration test class covers several configuration screens: it opens them through the menus, taps Confirmar, Cancelar or Voltar, and checks the stored singleton afterwards. ConfiguracaoDeInstalacao and ConfigurarBotoeiraDeTrabalho are not covered. Without view models backed by real state they cannot be covered, because there is nothing to assert against. So I am giving them view models built on ConfiguracaoViewModelBase, the same as the other configuration screens. Each one loads from a singleton model in Carregar and writes it back in Gravar. That way Confirmar and Cancelar behave the same here as they do everywhere else.

I need two new models, Instalacao with its five booleans and BotoeiraDeTrabalho with Tipo, Endereco and InverterLeituraDoSensor. Both have to be registered as singletons, and so do the new view models and their presenter factories. The registration code still needs a look, and I must check that ControladorPulverizador can be resolved from the container. Endereco defaults to 1 and Tipo defaults to the first enum value. The test should assert Interruptor and 1 as the starting values, and I should check that Interruptor really is the enum's default. EnderecoSelecionado is an object because ListaSelecaoBorda binds to it, so Gravar casts it to int. The address list comes from ConfiguracaoDeEnderecoViewModelBase.Modulos, so the addresses match the other address screens.

For the installation screen, each Configurar button pushes its screen through the navigation controller inside Executar. That keeps the UI lock consistent. The test therefore waits until UILivre is true after each Cancelar before it taps the next button. The theory runs three ways: from SistemaPopUp with Confirmar, from RoverPopUp with Cancelar and from PilotoPopUp with Confirmar. It checks all five checkboxes, including that they all start unchecked. It ticks the first and last boxes, which are PilotoAutomatico and Licencas. After Confirmar the stored values must be exactly true, false, false, false, true. After Cancelar they must all stay false. That shows Gravar runs only on Confirmar.

The sensor-inversion notice has to sit next to the icon. The popup is positioned from the layout of the tapped view, so the test lays out the main page at 1280×800 first. Otherwise the icon has no bounds and the offset would be zero. I find the icon by its x:Name FrameAvisoInverterLeituraDoSensorPopUp, tap it, and check that the popup content has a non-zero TranslationY. That is a cheap proxy for "placed near the icon". A background click then dismisses the popup, and the test waits for the stack to empty and the UI to be free again. The button-state callback in AbrirComEstado has to reset EstadoBtnavisoInverterLeituraDoSensor when the popup closes.

Power sets controlador.Modo directly, toggling between Ligado and Desligado. It then reads AplicacaoLigada back from the controller instead of flipping its own flag, so the UI follows whatever the controller accepts. This is a live test action, not a setting: Cancelar must not undo it, and Gravar does not touch it. The test only checks that after one tap the controller is in ModoDoComando.Ligado and AplicacaoLigada is true.

Finally, the work switch test reaches its screen through the installation screen's second button. It sets Pedal, address 5 and inversion on. After Confirmar the stored values must be (Pedal, 5, true). After Cancelar they must be (Interruptor, 1, false). In both cases the test expects to land back on the installation screen.